On the world map, some islands get an icon, but tapping the icon does not open a usable trip. With the second region active and an event island running, the map can show an island with no route from where the player stands. That includes the volcano in the second region, which is unreachable from the first region. The StartTrip panel then cannot show the island's name and energy cost, and errors may be logged. Every island the map offers should open a trip panel with the correct name and energy, and starting a trip should work.

Today the tests treat "no route from region1_forest to region2_volcano" as correct behaviour. The WorldMap test asserts that GetAllRoutesFromTo for that pair is empty. The routes test asserts that GetRoute for the same pair is null. Yet once SecondRegion is activated through GlobalMapRegionModule, the map can show a volcano icon. So the map promises a trip that the route data cannot back. Tapping that icon probably leads to a null route when the panel reads EnergyNeeded. The root cause is probably a missing cross-region link in the route data or in how TravelManager builds routes. I still need to look at where routes are defined and find the gap.

I could make the map hide any icon that has no route, but that just hides the problem. If the region is active, the player should be able to go there. The better rule is that every island the map offers is reachable. So I would make sure routes exist for every displayed island, and then pin that rule down with a test. The old assertions that forest→volcano has no route then become wrong. I'll drop the one in the map test. In the routes test, I'll keep the "no route gives null" check but point it at a name that truly does not exist, region1_nowhere.

The new test sets up the full case. The player travels to region1_lighthouse, which is the current island, so it has an icon but no trip. SecondRegion is activated. region1_trader is started as a random event island, and its icon is an OnIslandTimer rather than an IIslandIcon, so both kinds must be collected. The player gets food_water so a trip can actually start. The test collects icons under Canvas/OnMap by their _currentIsland nameKey. It asserts the exact set of six islands, so an icon that silently disappears would also fail the test.

For each island except the lighthouse, the test pans to it, taps it, checks that Canvas/StartTrip/Panel/Name shows the localized island key, and checks that Energy matches GetRouteTo(island).EnergyNeeded. Then it closes the panel. Finally it opens region1_forest, taps Start, and asserts that Travel.GetToTravel() is region1_forest. An ErrorLog wraps the run, so any exception or logged error from a missing route also fails the test.